The game keeps one NetworkManager per process. A new account test suite boots the whole game inside the test process, but the test collections run in no fixed order. Tests that build their own network manager can replace the live one before that suite runs, or can leave it in an unusable state. The suite that boots the game needs to run first, and the tests that make their own manager need to run last. Those tests also need a clean way to tear down the manager that is already live.

Today this test file only turns off parallel runs across the assembly. xUnit then orders collections however it likes. Since there is a single NetworkManager.Instance and App.Network per process, the order matters. The AccountTests suite relies on the game having booted normally. The protocol and shop tests want to install their own manager. Whichever collection runs first decides what the others find. I will register an assembly-level ITestCollectionOrderer that ranks collections by display name. AccountTests gets rank 0, ProtocolTests and ShopTests get rank 2, and everything else gets rank 1, with ties broken by name so runs repeat. Matching on the display name is crude, but it is enough for three known classes. A fixture could not force this ordering across collections anyway.

Beside the orderer I will add a static helper, DropNetworkManager. It destroys the live manager's GameObject if one exists and always disposes App.Network. The protocol and shop tests will then need to call it before they create their own manager. I still need to check that App.Network.Dispose is safe to call twice. A test should confirm that AccountTests runs before any collection that drops the manager.